Paging through appointment search results fails when the view is sorted by event summary: the sort-boundary code only accepts Id, UniqueId and ReceivedDate, so any other sort property throws NotSupportedException. Calendar searches sorted by EventSummary should page like mail results do.

The switch over SortPropertyType builds an extreme value for each sort slot. Id and UniqueId get CreateIdValue with the slot's SortDirection, and ReceivedDate gets CreateDateValue. Anything else falls to the default case and throws NotSupportedException. The appointment store sorts on EventSummary, and that column holds the item's id. So the fix is to let EventSummary share the Id path and take an id-typed extreme, not to write a new builder or a string extreme. I also reword the comment so the next reader sees why a summary-named property counts as an id slot. Any other property type still throws.

Related work widens which SearchType values map to which account-folder scopes, so calendar search types reach this code. A test should check that an EventSummary slot gets the same extreme as an Id slot in both sort directions. It should also check that an unsupported type still throws.